The shared test server's store is about to hold seeded tasks, so that the student exam flow (answering and committing a match task, then checking the recorded score) can be tested end to end. The teacher-side task-creation tests assume the tasks table starts empty. They look up "the only task" after saving, or expect no tasks after a validation failure, so the seed data makes them fail. These tests should keep checking what they are meant to check, the tasks the teacher creates, whatever other tasks the fixture already contains.

Right now the make-task tests fetch the result with `app.Server.Store.Table("tasks").Single()` and check the failure paths with `Assert.Empty(...)` on the same table. Both only work while the store starts with no tasks. The student-side test now commits an answer for TaskID 2 and expects a row in `matchscores`. So the fixture probably needs a pre-existing task 2 with its questions, and that task breaks every assumption of an empty table.

I could record the row count before the action and compare it afterwards, or match on the TaskName typed in. A count only tells me something was added, not which row to inspect. The name does not help on the failure paths, where nothing gets saved. Filtering on `Tid == 1` is simpler and reads as "tasks owned by the logged-in teacher". Tid is probably the teacher's id. So the save tests become `Single(t => (int)t["Tid"] == 1)` and the failure tests become `DoesNotContain(..., t => (int)t["Tid"] == 1)`. The same edit is needed in every test file that makes this assumption, not just this one.

The main edge case is the seed data itself. If any seeded task carries Tid 1, the `Single` calls throw and the `DoesNotContain` checks fail, so I need to confirm that the seeded task belongs to a different teacher. The `usertasks` check that keys off the found task's TaskID still works, because it now gets the teacher's own task. The tests should pin down that exactly one Tid-1 task exists after a successful save, with the expected name, assess IDs and scores. After "请填写完整的信息." no Tid-1 task may be stored.